Several interop declarations in this file have placeholder names that say nothing about what they represent: two structs, a four-field struct embedded in one of them, and a flags enum whose members are numbered "Option" values. In fact they mirror well-known Windows types: the ACM format chooser structure, the AVI stream info structure, RECT, and the WS_ window style flags. Anyone reading or calling this code has to match field positions and hex values by hand to work out what they are. The types and their fields and members should carry the Windows names, with short notes saying which native type each one mirrors. The marshaled layout and the numeric values must stay exactly as they are.

Today `DeviceInfo` is a sequential struct of ints, IntPtrs, strings (two of them `ByValTStr` with `SizeConst` 0x30 and 0x80) and a trailing `ProcessCallback` delegate. `FormatBlock` is a `Pack = 1` struct of ints and shorts that embeds a `Coordinates` value in the middle and ends with a 0x40-element `ushort` array. `Coordinates` is four `UInt32`s named First through Fourth. `Capability` is a `[Flags]` int enum with members Option00 to Option19. The existing comments already explain the tricky marshaling points, but the names tell a reader nothing. Checking the field order and widths against the Windows headers, these line up with ACMFORMATCHOOSE, AVISTREAMINFO, RECT and the WS_ styles.

The need is readability and correct use. With names like Option13 or Fourth, a caller cannot tell which flag to set or which edge of a rectangle they are reading without finding the native definition first. I want every type, field and enum member to use the Windows name in C# casing, and each type to get a one-line summary naming the native type, so the link is obvious.

I am keeping this strictly to names. Sequential marshaling depends on field order, types and attributes, not on identifiers. So I leave every type, the `Pack = 1`, both `ByValTStr` sizes, the `ByValArray` size of 0x40 and the delegate field exactly where they are, and only rename. It would be tempting to revisit field types while I am in here. But any type change would shift sizes or offsets, and it is a separate question, so it does not belong in a rename. The existing doc comments stay, reworded to the new names. In particular, the note on the embedded rectangle now says that resizing `Rect` moves EditCount, FormatChangeCount and Name.

The enum needs the most care. Every numeric value stays the same. `Popup` keeps `unchecked((int)0x80000000)`, so it is still int.MinValue. `Caption` is still 0x00C00000, which equals `Border | DialogFrame`. `MinimizeBox` and `MaximizeBox` still share values with `Group` and `TabStop`, as the WS_ constants do. The comment explains that those duplicates cannot be told apart by testing flags, and with real names that ambiguity becomes visible instead of being hidden behind Option16 to Option19. Renaming members does change what `ToString` and `Enum.Parse` produce or accept. Anything that logs, stores or parses these names by text would see different strings, so I need to look for that.

Other changes follow from this. Every reference to `DeviceInfo`, `FormatBlock`, `Coordinates`, `Capability` and their old member names elsewhere in the project has to be updated. The compiler will flag direct uses. Reflection or string-based code will not be flagged, so that still needs a search. The two string fields in the chooser struct now called `Name` and `FormatName`, and the array now called `Name` in the stream info struct, are in different types, so there is no clash.

A test should pin down that layout and values are unchanged. `Marshal.SizeOf` for `AcmFormatChoose`, `AviStreamInfo` and `Rect` should match the sizes computed for the old types. `Marshal.OffsetOf` for `Frame`, `EditCount` and the `Name` array in `AviStreamInfo` should keep their old offsets. For the enum, the test should assert each member's integer value, that `Popup` equals int.MinValue, that `Caption` equals `Border | DialogFrame`, and that `MinimizeBox` and `MaximizeBox` equal `Group` and `TabStop`.